An object using DelayBeforePlay never appears. Start hides it until the delay passes, but hiding the whole object also stops the waiting coroutine, so the object stays hidden for good. The children should stay hidden during the delay and then reappear.

Today `_setActiveGo(false)` sets `gameObject.active` to false on the root itself, and then `StartCoroutine(_waitAndPlay())` runs right after. An inactive GameObject cannot run coroutines, so `_waitAndPlay` never finishes and never calls `_setActiveGo(true)`. The fix is to keep the root active all the time and toggle only the children. I could make the root the parent of a separate hidden container, or move the coroutine onto another object. But `_childs` already holds every transform under the root, so toggling only those is the smallest fix.

One catch is that `GetComponentsInChildren<Transform>(true)` also returns the root's own transform. The loop must skip `tr == transform`, or it turns the root off again and brings the problem back. A test should check that after Start the root is active and every descendant is inactive, and that after the delay all of them, including nested and first-inactive children, are active.